The RobotLink class is hard to work on because most of its fields have long, meaningless names. Nobody can tell at a glance which field holds the Robot application, the structure, the node or bar server, the selected nodes, the running force total or the level tolerance. Callers that set its public options run into the same problem. Please give these fields names that say what they hold, in every part of the class and at every place that uses them, so the code can be read and reviewed. Behaviour must not change at all.

Right now every method in RobotLink reaches its state through opaque identifiers. The node report tests IFOHMDKMOOHANHLLPGGKODMDJHGEBMLJPGLJ.Count against 1, 2 and 3 and casts its items to SNode. The multi-bar stability-load method resets JCNEJMAGBCGMNOIANABNICIOEAEPKFNIJFBH to 0.0 and then adds the unscaled FX of each bar to it. The level checks compare distances with `<=` against HMHAMFDMAFMJKDHLJEBLOFCLJAMFNHIBFGIO. Results, selections and the case server come from KEFGGBJBEIMJJGIBLHPDBHOKMDAIEBABOPDB and OEPDOHLCBAHLGBPDFJOLNAFEMDGIFBPNIEFO. The code works, but its logic cannot be read without tracing each name back to its declaration and guessing its role from use.

The roles are clear enough from use to name each field. One is the IRobotApplication (RobotApp). Others are the RobotStructure (structure), the node server (nodeServer) and the bar server (barServer). One holds the selected SNode list (Nodes) and one the running total of axial force (TotalForce). Then come the comparison tolerance (Tolerance), the two created simple cases and their factor, and the source case number stored for the single-bar overload. The flag that makes ReadColumnLoads skip results with FX <= 0.0 becomes OnlyCompressiveLoads. The bar and label used when copying a section become sourceBar and sourceLabel. The direction, the copy options and the grid/axis indices also get names. CHJBFNMJAPCECBFKJNDLFPFCMBMNEAKOJNKD keeps its name because its purpose is unclear. I would rather leave it opaque than give it a name that misleads.

I am renaming the fields in place rather than adding readable properties over the old fields. A property wrapper would leave two names for the same state. It also would not work where a field is passed by reference: GetCoords(ref nodeServer) and GetBarNodes(ref barServer) need real fields, because C# cannot pass a property by ref. A plain rename keeps every ref argument, every compound assignment (TotalForce += force) and every read exactly as it is. I am also leaving the string lookup calls through the long static helper untouched. So are method names like NAKCONKEOIALGABDILLBENIEDAKMHKJNKFJK, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL and adw. This change is only about field names, and mixing in method renames would widen it.

RobotLink is a partial class, so the declarations file, this file and the others that touch these fields all have to change together. That includes the bar/node helpers and the selection and case readers that use structure.Selections. Several fields are public: Nodes, TotalForce, Tolerance, Direction, the Copy* and Only* flags and AxisIndex. Code outside the class, probably the UI forms, sets or reads them and has to be updated too. The compiler catches any missed reference. Anything that reads these fields by name at runtime, such as reflection or saved settings, would not be caught, so that still needs a look.

The edge cases are about keeping the order of state exactly the same. The pair-creating method still stores stabilityFactor and stabilitySourceCase before it creates the cases. The single-bar overload reads those fields and must keep running after it. ClearData still clears Nodes and windows and zeroes TotalForce together. Nothing in the arithmetic, the comparisons or the order of Robot API calls should move.

A test should pin down that behaviour is unchanged. The node report should give the same output for one, two and three selected nodes, and the same message for any other count. The multi-bar method should reset TotalForce and then sum unscaled FX. The single-bar overload should apply stabilityFactor from stored state and return the unscaled FX. Tolerance-based level matching should treat a value exactly at the tolerance as on the level, as the `<=` comparison does. ReadColumnLoads should skip results with FX <= 0.0 when OnlyCompressiveLoads is set.